The raid-size loot test only checks that the loot factor computed for a raider of a 12-strong raid is 0.76. It never checks that a raider actually drops less when it dies. If the drop path stopped applying that factor, the test would still pass. The test should show the real effect that players would see: a raider from a 12-creature raid drops about 0.76 of what the same creature outside any raid drops. That way the loot scaling is verified from start to finish.

Right now RaidersCarryTheirRaidsSizeForLoot sets up an active RandomEvent with a greydwarfs spawn entry of m_maxSpawned 12. It marks a spawned Greydwarf as an event creature, asserts that the ZDO carries 12 under RaidSize.SizeKey, and then asserts RaidSize.LootFactor(go) equals 0.76. That last assert calls the factor function directly, so it proves the arithmetic and nothing about drops. The hook that applies the factor when loot is generated is probably somewhere in CharacterDrop's drop generation, and it goes untested.

I want to compare real drops. I'll spawn a second Greydwarf, "wild", that is never marked as an event creature. I'll give each creature a CharacterDrop with one deterministic entry: Wood, min and max both 100, and m_dontScale set so the game's own per-level scaling can't interfere. I'll sum GenerateDropList for each and assert that raider over wild is 0.76. Comparing against a wild creature, rather than against a hard-coded 76, keeps the test independent of whatever rounding the drop path applies. Because of that rounding, I'll loosen the precision to 2 decimals.

The wild creature needs cleanup too, so the finally block also calls RaidCircle.Kill(wild). The wild creature is spawned while no event is active, so it carries no size. I'll update the comment to state the expected ratio, and I'll need to check that Sum over the drop list is available through the test file's usings.